In the Marimekko helper block built below the source data, the top-left header cell currently says "Width". It should be blank, as in the original data block, so that Excel reads column A as category labels and not as a data series.

Right now MarimekkoHelperClass writes a helper block starting at topRow, which is lastRow + cRowOffset. The header row copies the series names from row 1 into columns 2 through noOfSeriesCols + 1, then each category gets two rows at the running totals before and after it. Cell (topRow, 1) is set to the literal "Width". With text in that corner, chart source detection probably no longer treats the first column as category labels. Column A holds the running totals, so the chart would likely plot it as an extra series named "Width" instead of using it as the x-axis.

The original block leaves its top-left cell empty, so I'll do the same and set the cell to an empty string. I'm keeping the write instead of skipping it so that any leftover value from an earlier run gets overwritten. I could rename the label, but any text there would cause the same problem. The comment needs updating to explain why the cell is blank. A test should check that the helper block's corner cell is empty and that the resulting chart has noOfSeriesCols series with column A as the category axis. It still needs a look whether any other code reads that "Width" cell.